The Enter key behaves differently in each dialog's data grid, because each grid is set to its own BehaviorOnEnter mode. Users cannot predict what Enter will do. In this control's grid, Enter should move to the next editable cell, the same way it does in the other editable grids across the dialogs.

In its designer setup, this control's _dataGridView sets BehaviorOnEnter to commitEdit_ContinueWithEditModeIfNewRowAndEditable. This is one of many overlapping BehaviorKindsOnEnter values. Other dialogs use GotoNextElement, EnterJumpsLikeTab, AdvanceToNextControlOnTabOut, MoveToNextCell and others. The overlap makes Enter feel arbitrary from one dialog to the next. The cleanup reduces these to a few kinds: Standard, EnterAsRightArrow and EnterAsVisitNextEditable. Editable entry grids go to EnterAsVisitNextEditable, and this grid is one of them. I could pick the closest match for each grid's old quirk, but that would keep the inconsistency.

The old value committed the edit and kept edit mode only on a new row. AllowUserToAddRows is false here, so that special case probably rarely applied. A test should check that Enter in an editable cell commits the value and moves to the next editable cell. It should also check that read-only cells are skipped and what happens on the last cell. The obsolete enum members still need a look for any remaining references.